When searching cargo records by date, whether by receive date, post date, agent return date or return date, records that fall on the chosen end date are left out of the results whenever the stored value carries a time of day. A user who picks, say, the 1st through the 5th expects everything dated on the 5th to appear, but only items at exactly midnight on that day show up. The search should treat the end date as inclusive of the whole day, so results match what the user selected and reports are not silently short.

Right now each of the four date filters (CavRecvDate, PostDate, CavAgentRetDate, ReturnDate) builds a condition of the form column BETWEEN 'begin' AND 'end', with both dates formatted as yyyy-MM-dd. Because only the date part is written into the string, the end bound becomes midnight at the start of the end day. Any row stamped later that day, such as 14:30 on the end date, is greater than that bound and falls outside the BETWEEN, so the last day is effectively excluded except for rows exactly at midnight.

I want a half-open range instead: column >= begin AND column < end-plus-one-day. I'll compute the upper bound as UDTEEndDate.DateTime.Date.AddDays(1), so it is the midnight following the selected end day, and keep the yyyy-MM-dd format. Using .Date first makes sure any time component in the editor value is dropped before adding the day, though the format string would drop it anyway. I prefer this to keeping BETWEEN and formatting the end as 23:59:59. That approach depends on the column's precision and still misses fractional seconds. The half-open form keeps the lower bound the same as BETWEEN did, since begin formatted as a date is midnight of the first day, which is exactly what >= wants.

The same pattern repeats in all four cases of the switch, so I'll change all of them together, referencing the column name twice via {0} in the format string. The Helper.IsEmpty guards for both editors remain before the condition is built, so a null end date never reaches AddDays. If the user picks an end date before the begin date, the query simply returns nothing, same as before. A begin equal to end now returns that whole day rather than only midnight rows.

A test should set records with times throughout the end date and confirm they appear. It should also confirm a record at 00:00 on the day after the end date is excluded, and that one at 00:00 on the begin date is included, for each of the four search types.